The soldering subprogram generator for positions keeps its own private `specifiedNumber` field of type SpecifiedNumberSoldering. That duplicates state the generator should share with the rest of the generation code. Drop this separate copy so the soldering generator uses one consistent source for specified numbers.

GenerateSubProgramPositionSoldering, nested in SelDataFuncSoldering, declares a private `specifiedNumber` field of type SpecifiedNumberSoldering. It sits under a region titled "Access to variables that cannot be directly accessed", so it probably works around something the base class GenerateSubProgramPositionBase does not expose. Keeping a second reference in the derived class risks it drifting from, or never being set like, whatever the base or outer class holds. That is the need behind this cleanup. I am dropping the field and its region entirely rather than renaming or re-wiring it, which leaves the class with only its generation methods.

Other files change too. Any method in this partial class, or in its other partial parts, that reads `specifiedNumber` has to get the value some other way. That is probably a member on the base class or the enclosing SelDataFuncSoldering, and I still need to check this across the partial files. Wherever this field was assigned also has to go. The build itself will confirm nothing still references the field. A test should pin down that the generated Sel steps, for example the end-program-resume error monitoring wait, come out unchanged.